When an item's resolved parent is a B20-type item, opening it crashes while the parent label is filled in, because no matching row is found. The parent name should show for both B21 and B20 parents, as the parent lookup already allows, so such items open normally.

Right now the code resolves str_ItemParent, which, per the existing comment, can be a B20 item. It writes that value back into item_parent on the first row and then fills myLabelParent from WinSrv.ItemCache's aop_item table. That lookup only matches type1_type = 'B21' with item_del = '0'. When the parent is B20, Select returns an empty array and indexing [0] throws. The cause is that the label filter is narrower than the earlier lookup that chose the parent.

The fix is to make the label filter accept the same types, using type1_type in ('B21','B20'), and to keep item_del = '0' and the item_id match as they are. I could guard against an empty result instead. That would hide the mismatch and show a blank label for a parent that is valid. It would still make sense for a parent that is deleted or missing from the cache, and I should check that case separately. A test should open one item with a B21 parent and one with a B20 parent and confirm both label names appear.